The touch ninja on the title screen should stop his taunt when its voice clip ends and go back to "Idle 01", but nothing in the menu screen tests checks this. The episode sign's lit and unlit checks also need to match Unity's per-renderer material behaviour. Without this coverage, a ninja stuck talking, or a false failure on the sign, can slip through.

The menu screen tests already drive the title ninja with clicks and check that a hit plays "Hit 1" or "Hit 2". They never follow a taunt to its end. For that, sound in the test host has to end after its clip's length. The tests elsewhere about the ninja's focus voice and the movie's sound suggest this is being added at the same time, but I still need to check how the host handles it. I plan a test that registers a 2-second clip at "Audio/Speech/NinjaGuy/Taunt" and clicks the ninja four times, running 1.5 seconds after each click. At that point the animation must be "Talking" or "Talking 2", since only 1.5 seconds of the clip have passed. After one more second the clip is over, and the animation must be "Idle 01". The gap between those two checks brackets the clip's 2-second length, though a fixed 2-second delay would pass them just the same.

The episode sign checks use Assert.Same against sign.material. If the host now behaves like Unity, reading material on a renderer probably hands back a per-renderer copy, so identity with the lit or unlit asset would fail even when the right material is set. Comparing sign.sharedMaterial keeps the check on the assigned asset. The caption checks only read colour alpha through material, so they can stay as they are.